The SmMain plugin control still uses the old graph-object base type name, ISHGBase, in its loops over the current document's graph objects. The rest of the plugin now uses the TORTERIO namespaces and type names, so these spots no longer line up. Zooming to a door by its RKV ID should keep working under the new naming.

In SmMain, two places walk XMLDoc.CurrentXMLDoc.GraphDoc.GraphObjects looking for the object whose RKVId matches. The first compares against m_RkvIDTuer. The second compares against RKVID and calls PlugInManager.ZoomOnElement(bg, 4). Both loops declare the loop variable with the fully qualified type TORTERIO.TORTERIO2DEngine.TORTERIOGraphObjects.ISHGBase. Elsewhere, SMDataProvider already imports TORTERIO.TORTERIO2DEngine.TORTERIOGraphObjects and loops over the same collection with TORTERIOGBase. So the base type name here is probably renamed to TORTERIOGBase, and the ISH-prefixed name would fail to bind.

The fix is to change only the type name in both For Each declarations and leave the namespace path alone. That matches what SMDataProvider already uses. I keep the full qualification rather than relying on an import, so the file doesn't depend on which Imports it has. The nil check, the RKVId comparison and the zoom behaviour stay as they are. I should still search the project for any remaining ISHGBase or other ISH-prefixed names. Because this is a pure rename, a build of the plugin is the main check. After that, a quick manual zoom-to-door confirms the matching still finds the object.